Three gaps in the converter's PDF output and extraction need closing.

The invisible text layer of an image PDF/A cannot carry Japanese OCR text. It should honour a CJK font chosen in the document's `PDFFonts` setting and still place each word where the hOCR puts it.

A joined PDF should open with its outlines panel hidden when `bookmarkopen` is set to false.

Text extraction to hOCR should also pick up the visible values of filled form fields and text set on a rotated line. Today such documents lose their text or their layout.

The image-PDF test currently copies DejaVuSans into the installation directory as verdana.ttf before running GENERATEPDFT. So the text layer probably depends on that one file-based font, which has no Japanese glyphs. I want the layer to use the font named in the document's `PDFFonts` element. Here that is the Heisei Kaku Gothic W5 face with the UniJIS-UCS2-H encoding, so Japanese hOCR words can be written. I will drop the verdana.ttf copy from this test, since the font should come from the setting. Whether some other code path still needs verdana.ttf is something I still need to check.

For the test, I rewrite the fixture's hOCR so "Hello" becomes 日本語 and "World" becomes テキスト. I then assert that PdfPig reads back exactly those words. The old assertion ordered the words by text. With Japanese strings that order is not obvious, so I sort by the left edge of each bounding box instead. Then the same array checks both the text and the left positions, at 100 and 320 pixels converted to points. The layer must stay invisible, so every letter must still have rendering mode Neither, and the page must still hold a single image. The PDF must still open with the user password u5er.

For JOINPDFT, the existing test asserts that the joined file's page mode is UseOutlines. I want `bookmarkopen` set to false to give UseNone, while the bookmark titles and their target pages stay as they are. I am changing this test rather than adding one, so it passes the setting and expects UseNone. The default behaviour when the setting is absent probably stays as it is now. That path is then no longer asserted in this test, so I should check that it is still covered somewhere.

Extraction has two problems. First, a form field's value exists only in the widget's appearance stream, which the extractor probably never reads. To test this, the three-page fixture needs an AcroForm. Its text box field gets a rectangle, a normal appearance drawing "ACME; Ltd" with the page's F1 font, and a reference from the /Fields of an /AcroForm dictionary in the catalog. The hOCR for page two should then contain a span whose text is exactly "ACME;". That means the appearance content must be mapped into page space through the field's /Rect, and the text must be split into words at the space.

Second, text placed with a rotated matrix (0 1 -1 0) probably gets broken into single letters or lost. This happens because word grouping assumes a horizontal baseline. I want "Sideways" to come out as one span. The side run passes an empty page argument, and its output is expected as side_00000_00000_00001.html. I still need to confirm that an empty page argument really means all pages, as that file name implies.

Both extraction fixes run on the same EXTRACT_TEXT path that writes the bounding boxes. The existing check for "bbox 73 83" on the three-page document must keep passing. Adding the form field to the fixture must not move the other words on that page. The image-extraction output must also stay the same three files. The fixture's comment in TestPdfs needs updating to describe the filled field drawn by its appearance. Other tests that count words on that page may also need a look.